The test scene lacks several things the game needs to run on its own. The places the game moves the player to have no real positions, and the waypoints have none either. Traffic cars have no wheel setup, so they never drive. There is no save-point progress bar, no parachute camera, and no cars that chase the player. Tests work around this by calling handlers directly, for example forcing the try-again screen instead of being hit. The scene should supply these pieces so tests can check real behaviour: the bar filling, the camera moving, wheels getting torque, and collisions ending the run.

Today the spec list describes objects as a name, components, a tag and a parent, plus per-type field values. When a value is given for a list or array field, the builder splits it on commas and resolves each piece by name. Every other empty engine or script field gets a blank placeholder. Two things cannot be expressed this way. The first is a list of plain serializable entries, such as the traffic car handler's wheels, each with booleans like steering, motor and brake. The second is where an object stands, so every start point and waypoint sits wherever it was made.

For the wheels I want to write the entries as JSON inside the value. The comma split would cut such a value to pieces, so the JSON check has to come before the existing list branch, keyed on a leading "[". I deserialize with Newtonsoft straight into the field's declared type, which handles both arrays and List<>, and treat the result as an IList. The entries may hold engine-typed fields, such as a collider or a transform. Those arrive null from JSON, so I walk each entry's public fields and give every UnityEngine.Object-typed one a placeholder from Make, named after the field and its sub-field and parented under the component's object. That parenting matters because the traffic test finds the wheels with GetComponentsInChildren<WheelCollider>. I still need to confirm that Newtonsoft is referenced by this assembly. I chose JSON over a new ad hoc mini-syntax because the entries are already plain serializable classes.

For positions I read every value whose key ends in ".position". I split it on spaces into three floats and set the transform of the object with that name. This runs after the fill loop, so placeholders and parenting are settled first and the given position is applied last. The lookup indexes b.objects by the part before the dot. WP1, WP2, WP3, CWP1 and CWP2 must therefore already exist as named objects, or it probably throws. A script type with a real field called position would collide with this key form, so I should keep an eye on that.

With those two features, the spec grows in several places. I add the start points with coordinates spread apart, and ObjStandUp and the ramp teleport point as GameObjects. I add SavingDetailsUI holding a LoadingImg that carries an Image and ValMove. I add ParachuteCameraObj as a Camera with ParacuteCamera, marked with the same leading minus as the popups. I add two chase cars with RCC_AICarController and AiCollision, wired into AiCarsInst.AICars through the ordinary comma list. The traffic cars also gain AICarHandler, with front wheels that steer, rear wheels with motor and brake, and set values for maxMotorTorque, speedControl and maxBrakeTorque. The doc comment gains both new forms.

The tests that use this change with it. The save test waits part way and checks that LoadingImg's fillAmount is between 0.1 and 0.999 before saving completes. The parachute test places a tagged collider and checks that the camera reaches its position. The traffic test expects motor torques of 0, 0, 200 and 200 on the first AI car's wheels. The city test hits the player through AiCollision and expects no try-again screen after four hits but one after the fifth.

Edge cases to watch are the order of the JSON entries, which must match the torque order the test expects, and wheel placeholders getting distinct objects per entry even though their names repeat. A missing name behind a position key should fail loudly rather than silently.